The UDP receiver is fragile around shutdown and errors. If Stop closes the client while a packet is being handled, re-arming the receive can throw out of the callback. A socket error during receive is not caught, so the callback throws instead of logging. Fetching from an empty queue throws instead of giving back an empty array. The receive notification can also race with a subscriber detaching. The receiver should shut down cleanly, log socket errors, and return an empty array when nothing is queued.

Today ReceiveCallback ends EndReceive and catches ArgumentException, where it logs and re-arms, and ObjectDisposedException, where it returns. A SocketException is not caught and escapes the callback. Every place that waits for the next packet calls receiver.BeginReceive directly, and there are three of them: after a malformed packet, after a duplicate packet, and at the end of normal processing. If Stop disposes the client between EndReceive and that call, BeginReceive throws ObjectDisposedException with no handler around it. I'm pulling the re-arm into one helper that takes the UdpClient from the UdpState in result.AsyncState, calls BeginReceive on it, and swallows ObjectDisposedException, since that only means Stop won the race. With one helper, all three call sites get the same guard and can't drift apart. I'm also adding a SocketException catch that logs "Ошибка приема UDP-пакета" and does not re-arm. Retrying on a broken socket could probably spin.

Two smaller races get fixed along the way. The raise of OnReceiveEvent copies the delegate to a local before the null check, so an unsubscribe between the check and the call can't cause a NullReferenceException. The sender's RaiseOnSend needs the same treatment, and its send loop should break after reporting an exception instead of reporting it again on every pass. The receiver's queue getter calls Dequeue on receivedQueue inside the lock and would throw on an empty queue. It should check Count first so the existing `?? new byte[0]` fallback actually applies.

On testing: a test for the sender case is planned, counting error events and checking the total after Stop. Receiver-side tests should pin down that reading an empty queue returns a zero-length array. They should also check that calling Stop while packets arrive throws nothing from the callback.